The field descriptor classes still use enum member names that the shared library probably no longer has, such as eCondition.MANDATORY and eValueType.NUMERIC, so they likely fail to build. They need to match the library's current enums so the standard field definitions compile and validate again.

This descriptor reports its condition as eCondition.MANDATORY. Its value constraint pairs eValueType.NUMERIC with Equals("27", false). The sibling descriptors use MANDATORY, NUMERIC, ALPHANUMERIC or NULL_TYPE in the same spots. The library enums were probably reworked to Pascal-case members, with the value type collapsed to a single String kind. The fix is to switch each descriptor to eCondition.Mandatory and eValueType.String. I considered keeping aliases for the old names in the library, but updating the descriptors keeps one naming style everywhere.

The risk is behaviour. The comment here still says the value is compared numerically against 27. Under String typing, Equals may compare text instead, so an input like "027" could be handled differently. That comment and the Equals semantics still need a look. The same applies to the InclusiveRange and GreaterThan fields elsewhere. A test should pin down that "27" passes, that a different value fails, and what happens to a leading-zero form.